When I save an ECG record that already exists, the in-hospital (ZZ) ECG does not update its own row. The update always takes its ID from the pre-hospital (120) ECG, so the wrong record is changed. The uploaded ECG image files are also never stored on the saved record. Both ECGs should save to their own records, and the images should be kept.

In the update branch of the ECG save, model.ID always comes from lbl_ECGNumber_120.Tag. The type-2 path fills the ZZ fields, such as time_ECG_Diagnose_Time_ZZ. So when someone saves the second ECG, the UpdateNotNullColumns call goes to the 120 record's ID. That overwrites the first ECG with the second one's data, and the ZZ row is left stale. The fix is to pick the tag by type: lbl_ECGNumber_ZZ.Tag when type is 2, otherwise the 120 tag, and keep -1 as the fallback. I am not splitting the update path further, because the GUID and time handling is already branched on type just below. The existing comment notes that a type other than 1 or 2 leaves the GUID and times unset. I am not changing that here. Those cases still use the 120 tag.

Second, model.ECGImageType is set from FristECG_FileType, but model.ECGImageFiles is never assigned. So the image content is probably lost while its type is saved. I will assign imageStr next to the type, and fix the odd indentation on that line while I'm there. A test should save type 2 against an existing record and check that the ZZ ID is updated and the 120 row is left alone. It should also check that ECGImageFiles carries the image string.